The job's tool paths should be viewable in the 3D view, and users should be able to select individual path segments by pick or by box. Today, the pick handler treats each hit as an index into the entity list, so it marks the wrong objects or none at all. The selection box and label colours also need to follow the view's current background modes so the view builds and draws correctly.

Right now the selection loop reads each hit's name from selectBuffer at curhit*4+3. It casts entities[objectFound] to EntityStandard and toggles or sets Selected. In this view, though, the names pushed during the select pass are the tool path's segment numbers, not entity indices. So the lookup indexes the wrong list and can run past its end. The base class already keeps a selectedPolyIDs list, so I'll record segment numbers there. With Ctrl held and the segment already selected, it gets removed. Otherwise it gets added, but only if it isn't already present, so repeated hits don't create duplicates. A Ctrl-click on an unselected segment therefore adds it, as a plain click does.

The colour checks for the selection box and the labels compare against backgroundModeType.Black, but the base now defines backgroundType with None, Gradient and Bitmap. I'll map the black case to None. Tests should load a small job, fit it in top view, and check that a pick and a box drag put the expected segment numbers into selectedPolyIDs.